Some data-access classes are split across partial files, and each part declares methods with the same name. When another part of one of these classes declares such a method with the Overloads keyword, the versions in this part, which lack it, stop the project from compiling. In this class that method is Update. All of its variants should compile together, with every existing caller reaching the same variant and getting the same behaviour as today.

This part of clseaAssetType declares three Shared Update subs. The first takes a connection, an ID and a ParamArray of SqlParameter. The second takes a connection, a transaction, the ID and every column, and writes the full row. The third takes a connection, a transaction, the ID and a ParamArray. None of them carries Overloads. VB needs every declaration of a name within one class, across all its partial parts, to agree on that keyword. So once any part declares an Update with Overloads, these three fail to build. The new clseaMaintenanceOccurs part writes its Update as Friend Overloads Shared, and I expect extra variants in this class to follow the same form.

I could drop the keyword from the other declarations instead. But Overloads is already the form used for new parts, and the same fix is going into clseaAsset (GetDataSet, GetDataSetSort, GetDataTable, GetDataTableSort), clsilnkBookingAsset (Update) and clseaMobileMaintenance (GetDataTableSort). Adding it here keeps all of these consistent. The subs are Shared and the class is NotInheritable, so nothing in a base class is hidden or overridden. The keyword changes no signature and no overload resolution, and the bodies stay as they are.

Other parts of these classes still need a look for any remaining same-named member without the keyword. The main test is that the whole project builds. I also want to check that existing calls resolve as before. A call with a connection, a transaction, the ID and parameters must still reach the transaction variant. A call with only a connection, the ID and parameters must still reach the variant without a transaction.